When a user turns a softphone integration on or off from the application's settings screen, the choice probably does not survive a restart: the next start may come up with the softphone in its previous state. The enabled or disabled state chosen in the settings should be saved and used on the next start, so users do not have to reapply it every time.

The settings screen reaches softphones through HostInterop.UpdateSoftphoneState(name, enabled), which answers with a JSON "Success" string and flips Enabled on the live softphone. The test class already has an Equinox fixture that exposes Provider, Softphones, States and the Softphone itself, and it can be created disabled. What needs a look is whether the toggle writes the per-softphone enabled flag into Settings.Default and saves it, or only changes the in-memory object. If it only changes the object, a new SoftphonesList built at startup would read the old stored value when a GaldeviaEquinox is registered. The fix should go into the code that persists the state, probably shared by the list or by the host call, rather than adding a second save path just for the UI.

The test should copy what a real restart does. After enabling through the host, it calls Settings.Default.Reload(), builds a fresh SoftphonesList with its own DeviceStatesList, registers a new GaldeviaEquinox, and reads Single().Enabled. Then it calls DisableAll(true) so the extra instance does not leave connections running. It should check both directions, enable then disable, so that neither a value stuck at true nor one stuck at false passes.